CadTempStorage still asks CadProgramRegistry which CAD host it is running in and still logs through ErrorLogger.GetInstance(). The rest of the plugin is moving to one shared way of finding the host program and one shared logging service. While this class stays on the old entry points, it can disagree with other components about which program is active, and its cleanup messages may not reach the same log as everything else. It should resolve the host program and write its logs the same way as the rest of the code, with unchanged behaviour.

CadTempStorage works out the per-program temp locations. GetSessionDirectory and CleanupStaleSessions call CadProgramRegistry.GetProgram() and use the enum name as a folder under TempFolderName. GetProcessNameToSearch calls it twice: once to test for Navisworks, whose process name comes from a resource string, and again to get the enum name otherwise. CleanupStaleSessions writes its "purging" message and any per-directory exception through ErrorLogger.GetInstance().Log. Other code is moving to AppResources and a Logger service, so this class is left on the older lookup and log path.

I'll swap each program lookup for AppResources.GetCadProgram() and each log call for Logger.LogService().Log, keeping the same arguments (message, null, false, false). A small wrapper inside the class would add indirection for no gain. I'm keeping the double lookup in GetProcessNameToSearch as it is, because that expression should change only in what it calls. I need to confirm that AppResources.GetCadProgram returns the same CADServiceCommandsCADProgramEnum value as before, and that it is ready by the time cleanup runs at startup. If it returns something else, the folder names change and older sessions are orphaned.

The other touch points are the using directives and any other callers of the old registry and logger. Those probably still need a look. A test should pin down three things. The session directory for each program stays the same. Navisworks still maps to its own process-name string. A cleanup failure on one stale directory is logged through the new service, and the remaining directories are still processed.